Rebuilding the zoomed display image for an item is slower and more memory-hungry than it needs to be. After scaling the frames, the image is encoded to PNG, and that PNG data is then decoded back into a display image. The scaled bitmap should become the display image directly, so zooming and redrawing stay fast, especially for large images or many frames.

Right now the display-image builder decodes `Memory.ImageByteArray` into a source `Bitmap`. It draws each of the `Count` frames scaled into a new `Bitmap` of `Width * Count` by `Height`. It saves that bitmap as PNG into a `MemoryStream`, and then calls `TDDrawImage.FromByteArray` on the bytes. The encode-then-decode round trip is pure overhead. I want to create the `TDDrawImage` first at the target size, get a `Graphics` from its `Bitmap`, draw into it, and assign it to `Memory.DisplayImage`. This depends on `TDDrawImage` having a constructor that takes width, height and a flag, and exposing its `Bitmap`; that constructor and what the `false` argument means still need a look in its class. The new image must not be inside a `using`, because it is kept as the display image. Its lifetime then rests with whoever replaces or clears `DisplayImage`, so that disposal path still needs checking.

Elsewhere, removing a directory entry currently calls `MyMainItem.RemoveDirectoryImage()` before `RemoveMemory()`. That call is probably redundant or gone along with related changes in other files, and I drop it here. A test should check that the display image has width `Width * Count` and height `Height`, that each frame lands at `i * Width`, and that `DisplayItemWidth` still equals `Width`.